The backup service misbehaves in three ways. If the FTP connect or a call fails while old data is being deleted, the busy picture stays on and later work never starts. When a watched folder changes, its subfolders are not walked properly: the same folder gets handed back for processing. And a file that is already listed can be added to the file list a second time from the server's record. All three should behave correctly.

The delete routine sets `_isBackupWork = true` so the main timer shows the busy picture, then opens an `AsyncFtpClient`, but it resets the flag only after the `using` block ends. Any exception from the connect or a call skips that reset, so the flag stays set and, probably, every later run that checks it is blocked. I will wrap the `using` in a try/finally and clear the flag there. A failure then still ends the run, but the state is released. A test should throw from the connection and check that the flag is false afterward.

In the watcher, after the files of `subFolder` are queued, `FileWatcherSubFolderControl` is started again on `subFolder.Path`, which is the folder already being handled. Instead, I will start one task for each child from `DirectoryInfo().GetDirectories()`, passing its `FullName`. Each loop iteration gets its own captured variable, so every task receives its own directory. In the branch where the file is already listed, `subFileData.SubFile` is added to `AllFileData` whenever it is non-null, which creates duplicates. I will add it only when no entry has the same `Path`, compared with `OrdinalIgnoreCase` because Windows paths ignore case. Tests should check that only real child folders are visited, and that a repeated or differently cased path gives a single entry. I still need to check whether other writers to `AllFileData` need the same guard.